Writing a project with the DSP chain turned on and background music from the mixer's playlist has no test coverage. The writing tests only cover the plain path. Nothing checks that such a chapter is actually written through sox, that its cue sheet names the music track, or that the music is still heard after the voice ends. A regression there would go unnoticed until a user hears a chapter with missing music or a broken cue log. I want a test that pins this behaviour down.

The existing writing tests open a library with ShowLibrary, click btnWriteProj, wait for the chapter file to appear and btnStop to go disabled, then check the result. None of them turn on SettingsContainer.Settings.Audio.EnableDSP or the SoX mixer, so the path that mixes in music goes unchecked. I can follow the same pattern. I make a short known tone with sox (a 20-second, 22050 Hz mono 330 Hz sine, saved as music.wav in TestData.DataFolder()). Then I set EnableDSP, Mixer.Enabled, Mixer.CueLog and Mixer.PLayList, write one chapter with the text "Жил-был кот.", and inspect Chapter(1).

I check two things. First, the .cue file beside the chapter, read with Text.Encoding.Default, must contain "music.wav". Second, the music must outlast the voice. A plain tone makes that easy to check: I run sox's stat on the last half second (trim -0.5) through sh so that stderr is captured. I take the "Rough frequency" line and assert it falls between 250 and 420 Hz. That range is loose enough to survive resampling and mixing, but it still excludes silence and speech. I avoid comparing exact lengths or samples because the voice engine's timing is not predictable.

These are global settings, so the Finally block must close the library and set EnableDSP, Mixer.Enabled and PLayList back to their defaults. Otherwise later tests would inherit the mixer. CueLog stays on, which probably matters only when the mixer is enabled. The test assumes sox is installed. The DSP chain is meant to call SoX\sox.exe beside the program, and how that is provided in the test setup still needs a look.